Opening a raw .ad7d capture that turns out to be broken leaves the window in a bad state. The error is reported, but export and the unit list then act on the broken file instead of the capture that is still on screen. A failed open should leave the previous capture fully in use.

The studio window's layout also needs work. On Mono the node and channel tables flicker and hold up the rest of the window's painting. A long recording status or wrapped info text moves the tables around. The 16 node rows and 8 channel rows should all fit without shifting.

Today `OpenHistoryAsync` writes the dialog's file name into `historyFile` before anything has been read. Then `LoadHistoryAsync(null)` reads `historyFile` back and scans it on a worker thread. If `HistoryLoader.Load` throws because the file is not a valid capture, the chart, the header info and the unit combo still show the earlier capture. But `historyFile` already names the bad file. The next unit change, which reloads from `historyFile`, and the CSV export both then operate on a file that cannot load. The window contradicts itself.

The fix is to commit the file name only after a successful load. I'll have `LoadHistoryAsync` take the file as a parameter. `OpenHistoryAsync` passes the dialog's choice, and the unit handler passes the current `historyFile`. The assignment moves to just after the awaited `Task.Run`. An exception, or a cancellation when the window closes, then skips it along with the chart and unit updates, so every piece of state changes together or not at all. I could instead remember the old name and restore it in a catch block. That spreads the rule across two places and is easy to break later. Passing the file in keeps the method's input explicit, and it also lets a test drive the method directly.

For that test I'll make `LoadHistoryAsync` internal, and make the capture helper `RecordAsync` in the capture tests internal so it can produce a real recording. The test loads a good capture, then a file holding plain text, and expects `InvalidDataException`. It then checks, through reflection on the private `historyFile` field, that the good path is still the one in use. The test should pin down exactly that invariant: a failed load does not replace the file that export and the unit list read.

On layout, the shared `GridOf` builder gets a 26-pixel header, zero margin, and vertical scroll bars only. The lower header and no margin leave room for all rows. All columns are fill columns, so a horizontal bar is never needed. With both bars allowed, Mono's grid appears to toggle them on every paint and starve the window's other painting.

The recording state currently sits in the toolbar's flow as an auto-sized label. A long status with a folder path can wrap and push the tabs down. I'll put the toolbar into a two-column table: the existing group auto-sized on the left, and the status as a filled, auto-ellipsis label taking the rest of one row. `UseMnemonic` is off so an ampersand in a path shows literally. Likewise, `rosetteText` and `historyInfo` currently go through `DesktopLayout.WrapText`, which probably grows them with their text and so moves the table or chart. I'll give them fixed docked heights instead: 38 for two lines and 56 for three.

I'll also rebalance a few sizes. The lower split goes to 35/65 in favour of the channel card. The tare button widens to 76. The channel grid gets new fill weights for columns 0, 1, 2 and 10. The narrower live chart probably draws fewer trace pixels, so the existing pixel-count assertion in the form test needs its threshold lowered from 200 to 100. It still needs to prove a trace is drawn, not an exact length.